The buff that casts a list of skills when its trigger fires does not honour its cooldown. Every trigger casts the skills. The timer only counts up and wraps back to zero, so it gates nothing. Also, every skill in the list shares one set of skill parameters, so targets picked for one skill leak into the next. The skills should cast at most once per configured cooldown, with the first trigger casting at once. Each skill should get only its own targets.

Right now the update adds the elapsed time to m_fCurCD and resets it to zero when it reaches m_param.fCDTime. Nothing but the update's own wrap check ever reads that value. _TriggerSkills runs its whole loop every time the trigger handler calls it. It also builds one SkillParam before the loop, sets raiser to Context, and reuses it for every skill id. The old comment itself says targets added for earlier skills stay in the list for later ones, so a self-targeting skill plus an enemy-targeting skill end up with mixed targets.

I'll change the timer to count up and stop at fCDTime instead of wrapping. It only goes back to zero inside _TriggerSkills when a cast happens. The trigger returns early while m_fCurCD is below fCDTime. To make the first trigger fire immediately, the setup sets m_fCurCD to param.fCDTime, next to where the trigger handler gets registered. I'd rather clamp the timer than keep a separate "ready" flag, because the existing field and update already count up, and comparing against the limit is enough. The reset goes before the loop, so a trigger with no valid skill ids (all ids 0 or less) still uses up the cooldown. I think that's acceptable. An fCDTime of zero means there's no gate at all, because zero is never below zero.

Inside the loop, each skill with a positive id gets its own SkillParam.AutoCreate() with raiser set. A test should check three things: the first trigger casts, a second trigger before fCDTime has passed casts nothing, and a trigger after it has passed casts again. It should also check that two skills with different targeting do not share target lists.